When an order-exit (salida) import fails, the method writes an error to the log workbook, rolls back or closes the connection, and then carries on as if it had succeeded. Callers cannot tell that the import failed. A failed import should report failure to its caller.

In the import routine of clsMELVIFEN_Imp_OrdenSalida there are three failure branches. One writes "No se Genero las Salidas" to the log column. Another rolls back IDTransaccion and closes cnx. The third writes "No se Realizaron la salidas". Each branch saves "c:\\tmp\\log_" + fileName and closes the connection, but none of them leaves the method. Execution falls through to whatever comes after the try block, which is probably the normal success return. The caller then sees a true result even though nothing was committed, and it may also touch the connection that is already closed.

The smallest fix is to return false right after the cleanup in each branch. That matches the method's bool contract and keeps the existing logging and rollback exactly as they are. A shared flag checked at the end would also work, but an early return is clearer and stops any later code from running against a closed cnx. The catch block still needs a look to confirm it also returns false. Callers should be checked to see whether they act on the result. A test should run each failure path and assert that the method returns false and that the log file is still written.